The care plan editor lets users change a plan's coded records (code and value pairs). Those edits need to be written to the database when the plan is saved. Otherwise changes to a care plan's codes are lost or go stale while the plan's other fields are saved.

The record manager class has routines that end with a boolean success result, but nothing writes a plan's coded records back. The new care plan form builds a copy of the plan whose Records dictionary is rebuilt from the grid. In its Save override it calls the plan's DBSave and then needs to persist those records with the same connection and transaction. So I'm adding a Save that takes the plan id, the connection, the transaction and the CodeDict_t. It replaces the stored set wholesale instead of diffing. It deletes every client_ccp_records row owned by the plan, then inserts each record and reads back LAST_INSERT_ID.

Replacing is simpler than matching old ids, and it handles rows that were removed from the grid. After each insert I set rec.Id and rec.Owner so the in-memory records match the database. A negative result from DeleteRows or a failed InsertRow returns false with err filled in, so the caller can roll back the transaction. An empty dictionary should leave no rows. A test should check that saving twice does not leave duplicates, and that the ids match the inserted rows.